The duplicate-grouping method in DuplicatesService is awkward to read. A local called `nameLabels` actually holds the distinct library names of a group's items, which misleads anyone reading the display-name logic. The whole result is also stored in a temporary variable only to be returned on the next line. I'd like this tidied so the intent is obvious, with no change in behaviour.

The method groups `allItems` by `MakeKey(item, options)` and keeps groups with at least two items. For each group it takes the first item's name and gathers the non-empty `Library` values, distinct ignoring case, into a list. When that list isn't empty it appends them in parentheses to build the display name. The groups are then ordered by item count descending, then by name. That list goes into `groups`, which is returned right away. Calling the library list `nameLabels` hides that these are library names, and the comment above the display-name line has to explain what they are. I'll rename it to `libraryNames` and return the LINQ chain directly instead of going through `groups`.

This is a pure refactor. The filter, the case-insensitive distinct, the formatting and the ordering stay the same, so every output should match. I'd rather not change the query, such as the `g.Count()` check, while doing a rename. An existing test should still cover the display-name format, both with and without libraries, and the ordering. If no such test exists, I'd add one before touching anything.